When North draws the discard and all eleven of its cards are in melds, it should throw a spare card and go gin. Today it only does this when the spare is a four of a kind or the top of a run. When the taken card is itself the run's new top, North fails to go gin. It should be able to throw the bottom of the run as well.

The no-free-card scan walks the cards from 1 to 52 and takes the first card North holds, other than DiscardTaken(Players.North), that is part of a four of a kind or is the top of a run. The top test needs Cards(i) and Cards(i - 3) to be TempReserveRun in the same suit, and CheckNextInRun to return 0. Take North holding 3 to 6 of spades and picking up the 7. The 7 is the real top but is excluded as the taken card. The 6 probably fails CheckNextInRun because the 7 sits above it. So nothing is chosen, even though throwing the 3 still leaves a four-card run. I'll add a bottom test: Cards(i) and Cards(i + 3) in the run, the same suit, and i < 50. The card also has to be an ace, or Cards(i - 1) must not be North's. OrElse keeps the ace case from reading the card below, which probably belongs to another suit.

A run of five or more has both ends eligible. I want the top to win so the existing 7-to-J case still throws the J. So I'll reverse the loop to run from 52 down. That may change which four-of-a-kind card is picked, which should be harmless. The existing test should become a table of cases, adding 3–6 of spades plus the taken 7, where North throws the 3 and goes gin.